The project now carries two versions of the SyncWithServer form, and the program is meant to build the newer one. This older copy still compiles into the same form, so its members clash or duplicate. It should stay in the tree without being built by default, leaving only the newer form active.

This file declares the partial class SyncWithServer in the plain ZennoDor namespace. It carries a large set of members such as ZipExtension and SchemaDownloadApi, plus a nested TimeoutWebClient. The newer form probably lives under a SyncServer folder and uses a deeper namespace, so the two copies either define the same partial class twice or leave two forms with the same name. I move this file into ZennoDor.UI.SyncServer so it joins the same partial class. I wrap its own members in #if ZENNODOR035, so they drop out unless that symbol is defined. Deleting the file would lose the older members, and renaming the class would keep both live, so I prefer the conditional block.

The #endif sits before TimeoutWebClient, so that nested class always compiles. I still need to check that the newer files don't define it too. While the symbol is off, the new usings have to resolve: the alias for DevExpress CellValueChangedEventArgs and ZennoDor.UI.Classes. The alias probably keeps CellValueChangedEventArgs from being ambiguous when the ZENNODOR035 block is built. A clean build with the symbol off should show no duplicate-member errors.